The trace element, like the other visual elements, decides whether its sample values, variable handles and visibility flags exist by comparing them against a constant whose name, `Visuelembase.E.yd`, says nothing about what it is. Anyone reading the checksum or label-drawing code has to work out that it means "no object" before trusting a guard. We want every one of these "is it absent?" checks, here and in the other element code, to read plainly as a null check. The checks should behave exactly as they do now.

In this trace element, three arrays on `TraceData` are guarded before use. When the update counter is built, the code first folds in `TraceData.Count`. It then walks `Values` only if that array is not equal to `TargetGlobalContext.Visuelembase.E.yd`. For each index it reads a graph colour from `Handles[ictr0]` only if `Handles` is not `E.yd`, and it reads `Flags[ictr0]` only under the same kind of guard on `Flags`. In the drawing path, the current value is added to a label only when `Values` is not `E.yd` and `TraceData.Active` is true. Line width and style are taken from `Handles[k]`, cast to `ITraceMgrVariable5`, only when `Handles` is not `E.yd`. Each of these guards protects an index into an array that may never have been allocated.

The logic is sound. The trouble is the name. `E.yd` gives no hint that it is the "nothing here" sentinel, so a reader cannot tell at a glance whether a guard tests for null or for some special marker object. The other element code has the same guard style: the text-input control, the alarm table and the XY chart all compare against it. The fix is therefore a naming problem across many files, not a local one.

I will point every comparison at `Visuelembase.Constants2.NullObject` rather than writing a bare `null`. Some call sites, such as those in the text-input control, compare with a `(object)` cast, which is reference equality against whatever the constant holds. If I keep a named constant and give it exactly the value `E.yd` has, the meaning of every comparison stays the same whatever that value turns out to be. Switching to a literal would make me prove first that the sentinel is really null everywhere. A named constant also keeps the many call sites consistent and gives one place to look. Before relying on this, I still need to confirm that `Constants2.NullObject` is defined with the same value as `E.yd`.

Behaviour is meant to stay the same, so the edge cases are about not disturbing it. When `Values` is absent, the checksum loop over samples must still be skipped, and labels must still show only the name. When `Handles` is absent, the colour checksum and the line width and style overrides must still be skipped. When `Flags` is absent, the visibility contribution must still be skipped. I must leave the `&& this.TraceData.Active` part of the label condition untouched, and keep the `!=` direction of each guard.

Every reference to `E.yd` has to move, not just the ones in this file. That includes the text-input control, the alarm table element, the XY chart, and probably further element files. Whether `E.yd` stays as a member afterwards still needs a look. If it is removed, any reference I miss will fail to compile, which is useful. If it stays, a missed reference will silently keep the old spelling, so a project-wide search is worth doing.

A test should pin down that the update counter for a trace with each of `Values`, `Handles` and `Flags` absent equals the value computed before the rename. It should do the same for a trace where all three are present. It should also render a trace label with `Values` absent, and with `Active` false, and check that only the name appears. Finally, it should confirm that line width and style are applied only when `Handles` exists and the handle implements `ITraceMgrVariable5`.